The IDs of the two earlier skill mods, used to seed a new config file from their settings, are typed out again in the settings class. They should come from the plugin's single definition so the two copies cannot drift apart and break config migration.

Right now the plugin class declares BalrondNegative, PreviousDordetor, PreviousExpanded and Uncapped together in one private const declaration. SkillSettings keeps its own Previous array with the literals "com.dordetor.expandedskills" and "dordetor.valheim.unifiedskills.playtest". Those literals happen to match PreviousExpanded and PreviousDordetor. If either ID is ever corrected in only one place, seeding from the old config quietly stops working. I want SkillSettings to refer to VeldeVia.PreviousExpanded and VeldeVia.PreviousDordetor, which means they cannot stay private.

I could split the declaration and expose only the two constants SkillSettings needs. The modifier on the shared declaration already covers all four names, though, and BalrondSkills is already internal, so I'll just make the whole group internal. That exposes Uncapped and BalrondNegative as well, which does no harm inside the assembly. The Previous array must keep its order, with the expanded-skills ID first and the playtest ID second, in case order matters when seeding. A test should check that Previous still holds exactly those two strings in that order, and that a new config is still seeded from an existing old file.